When an administrator turns on the variance reports option on the user options form, the notice says the variance reports "will be offered with the reports." Nothing in the program acts on that switch yet, so the message promises behaviour users will not see. The notice should describe only what is true, namely that the setting takes effect once the options are saved. The comment above the handler should say the same.

OptionNotice handles the Click or change events of several stand-alone switches on frmUserOptions. It returns early while _LoadInProgress is set or when the box has just been unchecked. Otherwise it picks a MsgBox text by matching the sender's control name. For chkEnableVarianceReports the text says the variance reports will be offered with the reports. As far as I know, no code reads that setting yet, so the message describes a feature that does not exist. The doc comment also lumps the switch in with ones "the program reads elsewhere," which misleads the next maintainer. I still want to search the project for any reader of the variance option to confirm this before changing the wording.

I am changing the message rather than dropping the notice for this checkbox. Removing it would make this switch the only one in the handler that says nothing when turned on. The new text only says the setting turns on once the options are saved, which stays true whether or not a report ever uses it. The comment gets a note that nothing reads the variance switch yet, so that once a consumer is written, someone knows to update the message too. The early-return guard and the other cases stay as they are. A check should confirm that the new text appears only on checking the box, not on unchecking it or during form load.